The alley-grid calculation is hard to read because several local variables have names that do not match what they hold. The unit direction vector of an alley is called an "end", the line used to intersect an alley with the area is called "camp_line", the list of permissible alleys has a vague German filler name, one variable has a misspelled name, and the shoelace-area helpers use cryptic names for the two triangle corners. Please rename these locals so the code says what it does. The calculation results must not change.

The alley loop builds a start point, local_start_alley, and then a vector from Vector2D.FromPolar(1, Angle.FromDegrees(currentAngle)). That vector has length one and points along the current alley angle. It is not an end point, yet it is called local_end_alley. The Line2D built from the start and start plus that vector is called camp_line. It feeds intersection_check_Contour for the contour and Lines_intersection for obstacles, forest roads and forwarder ways, so it is the alley line itself. Anyone reading this has to work out what these names mean, and that is where bugs tend to slip in. I will rename them alley_direction and alley_line.

Further down, the result of permissible_alleys is held in gegebenefalls. That word only means "possibly", so the name says nothing about the contents. The list is added to currentGrid when j is below zero and inserted at position 0 otherwise. Calling it permissibleAlleys matches the method that fills it. Inside permissible_alleys, the loop variable allyableLine takes the result of getPermissibleAlley for each pair of neighbouring intersection points. It may be swapped for saveOldAlley when that one has a transportDistance, and it is then added to alleys_per_line. I will call it permissibleAlley so the spelling and the meaning both line up with getPermissibleAlley.

The three area helpers compute a shoelace sum around konturschwerpunkt. Each step forms two points relative to the centroid and adds the cross product to erg. The names rechtWunkt and linWunkt are unclear, and nothing about the maths is left or right. Each pair of points, together with the centroid, forms a triangle, so point_1_in_Dreieck and point_2_in_Dreieck describe their role and stay in line with the German names nearby. All three helpers get the same names, so the pattern reads the same everywhere. The loop bounds differ between them: two stop at Count - 1 and one wraps with a modulo. I will leave those bounds exactly as they are.

I am doing this as a pure rename, not a restructure. The code itself suggests folding the three near-identical area helpers into one, but they read from different element types and use different loop bounds. Merging them would change more than the naming and would need its own review. In the same spirit, the slope-obstacle code elsewhere gets its loop counters named x and y to match the width and height they run over. Every index and coordinate is swapped along with them there, so its behaviour stays the same too.

The risk in a rename like this is collisions and shadowing. permissibleAlleys sits next to the method permissible_alleys, and permissibleAlley sits next to getPermissibleAlley. These are distinct identifiers in C#, so they compile, but I still need to check that no other local in those scopes already uses alley_line, alley_direction or the new triangle names. Every use has to be renamed together, including the cross-product expression, where mixing up the first and second point would quietly flip the sign. Because erg goes through Math.Abs, that mistake would probably not even show up in the area.

Nothing should change in behaviour, and tests should confirm that. For a fixed contour, obstacle set and angle, the alley grid should be identical before and after, with the same alleys in the same order in currentGrid. A polygon with a known area, such as a square or rectangle, should give the same value from each of the three area helpers.